When a source entity handle is given, the unit stat node that counts entities carrying a status effect counts a unit once for every matching effect instance from that source, so one unit can be counted several times. Each matching unit should count exactly once, so the stat reflects affected units rather than effect instances.

For each unit, the node walks the effects returned by statusEffectDbRo.GetStatusEffects(unitEntityHandle). When hasSourceEntityHandle is set, it adds one to numValidEntities for every instance whose StatusDataId equals statusEffectId, which has effective stacks, and whose SourceUnitEntityHandle equals sourceEntityHandleNullable. If the same source puts several separate instances of the effect on one unit, that unit is counted once per instance. The variable is named numValidEntities, so the intent is clearly a count of units. The inline comment states the per-instance behaviour and has to be reworded to match.

My fix is to break out of the inner foreach as soon as the first match is found on a unit. That stops the scan early and keeps the outer per-unit loop as it is, with no extra flag to track. The branch without a source handle still needs a look, to make sure it counts per unit in the same way. A test should give one unit two instances from the same source and expect a count of one. A second unit holding only instances from another source, or only ones without effective stacks, should expect zero.